The building tests fake other players' buildings. They instantiate the second player's prefab directly on the server, with no owner. A real second player never produces objects that way. So the checks that an enemy building adds nothing to PLAYER1's revenue, soldier or tank limits or hospital flag, and that clicking it opens no menu, never cover what happens in a real match. The enemy buildings in these tests should come from a second player who has joined the game and asked for them from that player's own machine. The assertions should stay the same.

EachBuildingCountsForItsOwnerOnlyWhileItStands runs through a table of a prefab base name, a count getter and the expected value once built. For each row it builds both prefab names by appending a digit: prefab + 2 for the enemy and prefab + 1 for our own. It places both with Spawn, which instantiates the field from BuilderManagerSysteme and calls NetworkServer.SpawnWithClientAuthority with a null connection. The enemy object therefore belongs to no one, and nothing goes through the path a joined player's request would take. The caserne-menu test places CasernePrefab2 the same way.

The test base now starts the game as host. It also gains an Enemy helper that takes a request name ending in the player digit, joins that player if needed, and sends the request with the pointer at (x, z). Our own buildings still come from Spawn. The enemy side no longer fits the "base name plus digit" scheme, because the request names are command names like CallCmdCaserne2. Some do not even match the prefab stem: CallCmdCentra2 sits beside CentralPrefab1, and why it is spelled that way is unclear, but it is the name to send. So I give the tuple a separate enemy field, store the full own prefab name such as CentralPrefab1, and stop concatenating digits. Deriving the command name from the prefab name would break on the Centra case, so explicit names are the better choice.

The assertions stay the same. After the own building is built, the count must equal the built value with the joined PLAYER2's building present, which shows the enemy building does not count for us. Clicking the enemy caserne must still leave CaserneMarket absent. The "wait 0.02" before the count check probably still gives the stats a frame to update. One edge case needs care: within a single run of the loop, PLAYER2 is joined only once. Later rows therefore reuse that player and must not try to join again.